The control panel leaves stale state behind. When it closes, some event subscriptions (fish name, win control and special info updates) stay registered, so handlers probably keep firing on a dead panel. Selecting a different user's fish keeps the previously selected fish kind. A full clear leaves the special-user collection populated. Closing, switching users and clearing should each reset cleanly.

The teardown method removes listeners for UpdateOnLineUserInfo, S_C_SWITCH_INFO_EVENT, UpdateStock and S_C_UPDATE_SPECIAL_INFO_SIG_END. It does not remove S_C_FISH_NAME_EVENT, S_C_UPDATE_CONTROL_INFO_EVENT or S_C_UPDATE_SPECIAL_INFO_SIG_EVENT. Those are probably registered during setup with UpdateFishName, UpdateWinControl and UpdateSpecialInfo, and I still need to confirm that. If they are, EventCenter keeps delegates to a panel that is gone, and the next server message could reach destroyed UI. I'll remove them alongside the existing removals, using the same handler references, so the removal actually matches.

FindUserFish calls ClearFish and switches currentFishControlUserID, but it leaves iSelectFishKindID alone. The old kind selection then carries over to the new user. I'll reset it to -1, which I take to mean "none", so check how other code tests it. UpdateClearItme clears the UI via ClearSpecialUser but never empties specialUser itself. I'll clear the collection and set iSuserIDdel to true before the existing calls. That flag's meaning is unclear from its name, so I need to check how ClearSpecialUser reads it. A test should close the panel, fire each of the three events and expect no handler call. It should also switch users and verify no kind stays selected, and clear and verify specialUser is empty.